Every document upload screen writes its images into the same storage folders, which are named for the driver ID: DriverIDFrontImage, and DriverIDBackImage for back sides. Driver-license, car-license, technical-validity, car and drug-test images get mixed together and can overwrite one another. Each document type needs its own folder.

On this driver-license screen, the front upload builds its reference as the user's uid node plus "images/DriverIDFrontImage/" and an imageUID. The back upload uses "images/DriverIDBackImage/". The car-license, technical-validity, car-image and drug-detection screens use those same folder names. GetImageUID derives the object name from the stored URL, so two documents of different types can resolve to the same object and replace each other. Even when they don't collide, the bucket layout says nothing about what each file is. The fix is a per-document folder name on every upload path. Here that means driver-license front and back folders. Elsewhere it means CarLicenseFront and CarLicenseBack, CarTechnicalValidity, CarImage and DriverDrugDetection. I'll also update the path comments.

One edge case is objects already stored under the old DriverID folders. The new references won't overwrite them, so they probably stay in place as orphans, while the saved download URLs should keep working. Reuse of the old name through GetImageUID now lands in the new folder. A test should check that each activity's reference resolves to its own folder, so that front and back uploads across screens never share a path.